The fifth and sixth pick buttons in this dialog write into text boxes called twentiethTextBox and twentySecondTextBox, while the first four write into firstValueTextBox through fourthValueTextBox. The odd names make the six pickers look unrelated, and a comment has to warn that any change must be made in both places. Nearby code also has leftover clutter: unused or throwaway locals, a vague index1, and a misspelled "Excludeing" parameter. I want the six value fields named consistently and this code tidied so it reads plainly. The dialog's behaviour must not change, and the dialog tests should still find every field.

Each of the six Transform*ValueText handlers does the same thing. It reads a text box, passes the text through a picker, writes the result back and selects the box. The odd, even and odd pattern is fixed: ProfilePicker is used for the first, third and fifth, and MaterialPicker for the second, fourth and sixth. The only irregularity is in the fields. The fifth and sixth handlers work on twentiethTextBox and twentySecondTextBox, which sit among the generically numbered labels, checkboxes and text boxes in the field list. The doc comment on TransformFifthValueText exists only to warn about this. Giving the fields their natural names, fifthValueTextBox and sixthValueTextBox, removes the need for the warning, so I drop the comment.

A field rename in a WinForms form does not stay in one place. The declarations are in this file, but the construction, layout and probably the control's Name property are set in the designer part, and that needs the same rename. Names matter at runtime here. SetEnabledExceptLabels matches excluded controls by Name, not by reference, and the dialog tests locate controls by their name strings. If the field is renamed but Name stays "twentiethTextBox", anything that looks up by name breaks silently. So I rename the Name value as well, and I still need to search the project for any other string that spells the old names.

While I'm in these handlers, I inline the throwaway `cs` picker locals. Each picker is built, used once and discarded, so `new ProfilePicker().PickProfile(value)` says the same thing. I'm keeping the read, pick, write and Select sequence as it is rather than folding the six handlers into one parameterised helper. That would be the bigger win the repetition suggests, but it changes how the buttons are wired, and I want this step to be a pure rename with tidying.

In the filter loader, `index1` captures the return of the first Items.Add and is never used, so I drop the assignment and keep the call. The filter2, filter3 and filter4 temporaries only forward a value into SelectComboItem, so I pass GetAttributeValue directly. The order is important, and the existing comment explains it: the saved value must be read and selected only after the combo lists are filled, or no item matches. Inlining keeps each read inside the same call after the loop, so that ordering holds. The loop still adds without clearing first, as the comment there notes. That behaviour is out of scope.

In SelectComboItem, `index1` really means the position of "NotUsed", so it becomes notUsedIndex. The logic is unchanged. An exact match wins, otherwise "NotUsed" is selected if it is present, and otherwise the selection is left alone. In SetEnabledExceptLabels, I correct pExcludeingControls to pExcludedControls and the local list to match. It is a params array, and callers almost certainly pass controls positionally, but I'll check for any named-argument call that would stop compiling.

The test that matters is D2_PickButtonsOpenTheirPickerAndWriteTheChoice. It pairs each of the six buttons with its target field by name and checks that the chosen value lands there. Its field list has to switch to fifthValueTextBox and sixthValueTextBox. If it passes, the designer wiring, the control names and the handlers all agree. Any test that enables or disables controls while excluding some by name should also still pass unchanged.